The notification screen's burst effects, the level-up intro and outro bursts and the unlock burst for classes, vestiges and equipment, need to keep working after the shared video player helper's bare-playback call started expecting an extra boolean option. The calls should build against the helper again, and each burst should still look and time exactly as it does today.

Right now the notification coroutine starts its burst clips on videoPlayerHelperBurst with a single-argument PlayVideoBare call. On level-up it plays levelUpBurstIntroClip, and later levelUpBurstOutroClip alongside the main outro. For CharacterClassUnlocked, VestigeUnlocked and EquipmentUnlocked it plays unlockBurstClip. The helper's bare-playback call now takes a boolean as well, so I am passing false explicitly at all three sites.

I pass the value instead of adding a one-argument overload back to the helper because an explicit value at each call site makes clear what the bursts ask for. I still need to check what the flag controls and confirm that false matches how these bursts played before. Every burst is a one-off effect tied to a single notification, so they should probably all get the same value. I also need to look for any other PlayVideoBare callers in the project, since they need the same update. This sits next to other mechanical call-site updates, the PortraitMode references moving to the Ares.SharedSOs namespace and the unit-is-player check going through UnitCombatDBHelper, so the notification logic itself stays as it is. A test should check that the level-up and unlock bursts still play once with the same offsets and tint.